The code that sets up a user's default shared locations uses names that say nothing about their contents. The music, movies and photos folder results are called item1, item2 and item3. The iTunes library path is called item. The loop copy captured by the posted lambda is misspelled folderForLamba. A reader has to trace each call to learn what each variable holds, for example that the library lookup is based on the music folder. I want these locals renamed so the code explains itself. Behavior must stay exactly the same.

The method in question looks up three well-known folders with MusicFolderLocation, MoviesFolderLocation and PhotosFolderLocation. It stores the results in item1, item2 and item3. For each one that is not null, it formats a browse-list name from STMUserLocations.___Folder and the folder's file name without extension, then calls Settings.AddFolder. After that it calls iTunesLibraryLocation(item1), stores the result in item, and, if that is not null, registers it with AddITunesLibrary under a name built from the parent directory's name. Earlier in the file, a loop copies its loop variable into folderForLamba so that each lambda posted through App.PostOnUISyncContext adds its own folder. Nothing here is broken. The cost is in reading. The link between the music folder and the iTunes library is hidden behind item1, and the misspelling makes the capture copy look accidental.

I will rename item1, item2 and item3 to musicFolder, moviesFolder and photosFolder, and item to iTunesLibrary, and correct folderForLamba to folderForLambda. I considered folding the three near-identical blocks into a helper or a loop over the three lookups. That would change the structure of a method I only want to make readable, and the repetition is short and clear once each variable carries a real name. The existing comment already says the library is only looked for under the music folder. With the argument named musicFolder, the code now says the same thing. The per-iteration copy in the loop has to stay a separate local. Renaming it must not lead to dropping it, because the comment there explains that it exists so each posted lambda gets its own folder.

Every use of each name sits inside this method, and item1 is also read after its own block by the iTunes library lookup. The rename is local and only has to be applied consistently within this method. The name locals inside each if block keep their names. They are separately scoped, so nothing clashes. The null checks, the format strings, the call order and the arguments to AddFolder and AddITunesLibrary all stay exactly as they are.

The same kind of cleanup is happening in related code: HardwardAddress becomes HardwareAddress, interfac becomes networkInterface, destIndex becomes bytesRead, and lastRefreshDate becomes lastRefreshRowId. The HardwardAddress rename touches a public property, so every reader of it has to be updated, including the ToString formatting. Other callers of that property still need a check. No new test is needed for this file. A build, plus confirming that the default folders and the iTunes library are still registered with the same names, is enough.